The end-of-game gift video pays out 50 coins whenever the rewarded video closes, even when the player skips or closes it early. The revive video and the no-coin pop-up video have the same fault: closing early still revives the player or grants coins. Rewards should only be given for a video watched to its end. Closing early should just close the ad. For the revive, that means the revive is declined and the game ends. This matters because the coins are also credited on the backend, so players are being paid for ads they did not watch.

Right now GiftVideoClicked subscribes didCloseInterstitial to onRewardedVideoAdClosedEvent. That handler unsubscribes itself, credits 50 coins through EventManager.UpdateCoin with the video type, shows earningCoins and unmutes the music. The close event fires no matter how the video ended, so a skipped ad pays the same as a finished one. The ad SDK raises a separate onRewardedVideoAdRewardedEvent when a video completes, and that is the signal to act on.

For the end panel I don't want to move the whole payout onto the rewarded event. The close still has to unmute music, and showing earningCoins before the ad is gone would be wrong. So I'll keep a _isVideoRewarded flag. It is reset to false in GiftVideoClicked, the rewarded event sets it in a small didRewardVideo handler, and the close handler pays out only when it is set. Both handlers get subscribed together and removed together on close, so nothing lingers into a later video. The revive flow works the same way: on close it calls EndRevive(true) only if the flag is set, and otherwise treats the close as a declined revive. The no-coin pop-up has no close-time work, so it can simply listen to the rewarded event instead of the close event.

While I'm here, Awake subscribes UpdateShopNotif to EventManager.OnMenuNotif and nothing ever removes it. A reset reloads the scene and brings a new end panel, so the old one would keep receiving notifications. I'll add an OnDestroy that unsubscribes it. Tests should cover four cases. A gift video with both rewarded and closed events gives 250 coins. A second game's gift video with only a close leaves the total at 250. A revive closed without the rewarded event ends the game, and the no-coin pop-up gives nothing on a bare close.